The GUI doesn't really run the power supply yet. Emission-current commands carry the old setpoint for the gun that was just changed. Nothing polls the supply, and its answers never reach the gun panels or the beam window. If the supply goes quiet, nothing is logged. A saved Ethernet connection is forgotten on restart. The beam window doesn't open with the main form, the link stays open when the form closes, and Help → About does nothing. Operators need live readbacks, faults and status lights, and setpoints that actually arrive, over serial, USB or Ethernet.

When a gun's emission setpoint changes, the form builds a "12," command by walking every entry in `values` and appending its setpoint. The method receives `beam` and `current` but never writes `current` into `values[beam - 1]`. The loop therefore sends whatever that gun held before, and the operator's entry is lost. The fix is to store `emCurrentSetpoint` first, then build the arguments as the loop already does. The gun panels also need a back-reference to the form before they can route their set points to it, so each `gunUserControl` gets `SetupMainForm(this)` right after `InitializeComponent`.

Polling hangs off the `CommandPoller` timer. On each tick I send one thing: a queued user command from `MessageQue` if there is one, otherwise the next poll request in a fixed cycle of gun monitor, faults and status. `updateState` advances modulo the length of that cycle. I considered a separate timer per request, but one slot per tick keeps a single request in flight on a link that is question-and-answer. It also means user commands jump the queue without interleaving.

After sending, the tick asks `Coms.Receiver` for an answer on serial or USB. On Ethernet, a receive thread hands answers over instead. That is why parsing sits in one form method that checks `InvokeRequired` and re-enters through `BeginInvoke`: both paths end up updating controls on the UI thread. Any parsed answer resets `no_data_cycles`. The tick increments that counter, and once it reaches `Coms.NoDataTimeoutCycles` it writes "No response from power supply" through the error logger and starts counting again. The logger is only useful if it exists, so `errorlogger` must be built from `listBox1` and `tabControl1` before it is passed into the `Communications` constructor. As things stand, it is probably handed over unassigned.

Parsing splits the answer on commas. Field 0 is the command code, and fields 1 onward are per gun, so the loop runs from gun 1 to `gMaxNumOfGuns` and indexes `fields[gun]`. The gun monitor answer is an ADC count, scaled by `gADC_mAScaleFactor` into a decimal. That value goes into `emCurrentRdbk` and onto both the gun panel and the beam window. Faults go to the panel as an integer. Status is one hex word per beam; each of the low 12 bits drives one `BeamStatusLights` label, red when the bit is set and the normal text colour when it is clear. Because the fields are indexed by gun number, an answer with fewer fields than `gMaxNumOfGuns` would break the loop. That needs a look against what the supply really sends when fewer guns are fitted.

There are a few other gaps to close. `ParseComDataFile` recognises "ETHERNET" but its branch is empty. It should set the com type, read the port line and then the IP line, and mark `ComPortSelected` as the serial branch presumably does. I still need to confirm that the Ethernet save handler writes the lines in that order. The form also needs handlers that were never written: `MainForm_Load` shows `beamForm` owned by the main form, `MainForm_FormClosing` calls `Coms.closeConnection`, and the About menu item opens `About` as a dialog. All of these have to be wired to the matching events in the designer file.

Tests should pin down the following. Over a loopback TCP link, typing a value into gun 1's emission setpoint sends a "12," command carrying the new value for gun 1 and zeros for the others, followed by 62, 68 and 22 in that order. Feeding canned 62, 68 and 22 answers through a serial pty with the timer stopped should fill in readbacks, faults and status lights on the panels and the beam window. Ethernet settings saved in one session should come back after a restart.